When the quantity panel is opened through the overload that takes only an item and a maximum quantity, it can still display ingredient and gold costs left over from an earlier recipe. That misleads players about what the purchase costs. The panel should show no recipe costs in that case, with the cost fields reading zero.

The Show overload that takes an ItemMaster and maxQuantity sets the localized item name and maxItemsToCraft but leaves recipeToCraft and itemRequired1 through itemRequired3 as they were. Its doc comment even admits that costs may still refer to the earlier recipe. The cost-refresh method returns early when recipeToCraft is null, but here the field is never null after a recipe Show, so stale costs come through. Just nulling the fields would not be enough either. The early return would then leave the old numbers in recipeContainer's text fields. So I clear the four fields at the start of the overload, and in the null branch I write "0" into firstItemQuantity, secondItemQuantity, thirdItemQuantity and goldCost before returning. I also update the doc comment to match.

I'd rather reset state here than make every caller clean up. A test should show a recipe first, then call the non-recipe overload. It should assert that the recipe fields are null and that all four texts read "0" once the cost refresh runs. I should still check whether something else calls the refresh on quantity changes, and whether the ingredient icons also need hiding.